The MiscAfterDb code is full of explicit casts that the compiler does not need. Examples are casting an array Length to double before it is assigned to a double, and casting null to Unit. They add clutter and make the progress and async code harder to read. They should go, with no change in behaviour.

In the folder sync path, tctFTotal is declared as double and is then given (double)this.task.tctFolders.Length. The int-to-double conversion is implicit in C#, so the cast adds nothing. The comment above it already says the variable is double so that index / total does not truncate. That guarantee comes from the declared type, not from the cast, so dropping the cast keeps 3 of 8 at 0.375. The same pattern shows up where ProgressBar Maximum and Value are set from trcFilesInDb.Length, tmcSrcFiles.Length and curIndex.contents. Those properties are double, so the implicit widening gives the same values.

The (Unit)null passed to AsyncActivation<Unit>.Success is also redundant, because the generic parameter already fixes the argument type. I keep the declared double types and do not switch to var, since var would turn tctFTotal into an int and bring the division bug back. A test should confirm that the progress fraction for 3 of 8 folders is still 0.375, that the empty-folder case still skips the handler, and that the bars still fill to the file count.